When a folder is collected for diagnostics, files that sit directly in the chosen source folder are never copied to the destination. Only files inside its subfolders are copied. Anything logged or stored at the top level of a product folder is therefore missing from the diagnostic package, even when it falls within the requested time range. Files at every level, including the top folder itself, should be copied, with the same filtering as today: the same date window handling, executable handling and exclusion of SQLite databases. Files in nested folders should still be copied only once.

Right now `CopyFolderStructureAndFiles` checks that `sourcePath` exists, creates `destinationPath`, then walks `Directory.GetDirectories(sourcePath)`. For each subdirectory it creates the matching destination folder, reads that subdirectory's files, adjusts `end`, forces `includeExtensions` to false, adds the SQLite extensions, calls `CopyFiles` into `newDestinationPath`, and then recurses into the subdirectory. Each recursive call does the same for its own children. So every folder's files are copied by its parent's loop, and the root has no parent inside this method. That is why files directly in `sourcePath` never reach `CopyFiles`.

The cleanest fix is to move the responsibility. Each call copies the files of the folder it was given, right after creating `destinationPath`, and the loop only creates subfolders and recurses. This way every folder, the root included, is handled exactly once by the call that owns it. I could instead add a separate file copy for the root before the loop and leave the loop alone. But that would leave two places with the same filtering setup, and they could drift apart. Moving the block keeps one code path. The date adjustment, the forced `includeExtensions = false`, the null check on `extensions` and the SQLite additions go with it unchanged. They now run once per folder, before the files of that folder are copied, and recursion still passes the adjusted values down.

Some edge cases need checking. A root with no files should still produce the destination folder and continue into its subfolders. A root with only SQLite files should copy nothing from that level. Nested files must not be copied twice: the parent no longer touches its children's files, so each file is read only by the call for its own folder. Whatever sits between the `foreach` and the destination creation in the loop probably filters some subdirectories, and that keeps working because the recursion still goes through it. Callers that relied on the root files being left out should still be reviewed.

A test should build a temp tree with files at the root, in one subfolder and in a nested subfolder, with some `.sqlite` files among them. It should assert that each non-SQLite file lands once at the matching relative path and that no SQLite file is copied at any level.